Paper size conversions do nothing at the moment: every call that converts to or from the size's unit returns zero. Dimensions entered in inches or millimetres are therefore lost on save and shown as zero. Sizes should be stored in millimetres and shown back in the size's own unit.

At present the static FromUnits and ToUnits on PaperSize both return 0, and so do their instance overloads. Any value a caller converts ends up as zero, whatever unit the size uses. The paper size view model mapping is about to route its width and height values through these methods, so they need real behaviour. The plan is to make millimetres the stored unit. FromUnits multiplies inches by 25.4 and rounds to a whole int. Any other unit is taken as already in millimetres and converted directly. ToUnits divides by 25.4 and rounds to two decimals for inches, and returns the int unchanged otherwise. The instance overloads just pass the object's own UnitType to the static versions, so the logic lives in one place.

Precision is the main edge case. Storing whole millimetres means an inch value does not round-trip exactly: 8.5 in becomes 216 mm, which comes back as 8.50, but odd values can drift by a hundredth. A millimetre input that has a fraction is simply rounded to a whole number by Convert.ToInt32. I guard against toConvert of zero in ToUnits, though dividing zero would be harmless anyway. Tests should pin down the inch conversions both ways, including the rounding, and check that the millimetre path passes values through unchanged.